The generic accessor that every screen uses to reach shared managers (LoginManager, LobbyManager, LocManager, SoundManager, GameManager, GlobalEventNotify and others) has a name that says nothing about what it is. Anyone reading the game back pages, the point-game root or the options menus has to look it up to learn that it hands out one shared instance per type. I want it renamed to `Singleton<T>`, with the same `GetInstance()` and `GetInstanceWithoutCreate()` calls, and every caller updated so the code reads plainly. Game behaviour must not change at all.

Today this page reaches every manager through `RenteZo<T>.GetInstance()`. It uses `LoginManager` for the account info, `LobbyManager` for room data and auto sit-down, `LocManager` for text and sound lookups, `SoundManager` for playback, `GameManager` for the return-page settings and `GlobalEventNotify` for events 7 and 8. On teardown it calls `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` so the event hub is not created again. The pattern is clear from how it is used. The name `RenteZo` is unclear and carries no meaning, and that makes every one of these call sites harder to read than it should be.

The fix is a pure rename of the generic type to `Singleton<T>`. The method names stay as they are. I am renaming the class itself rather than adding a second, well-named type that forwards to the old one. Two names for one concept would leave both styles spread through the code and would invite someone to believe they differ. I also don't want a per-file `using` alias. It would only hide the odd name in each file, it would do nothing for the class definition, and it would add boilerplate to every file that touches a manager. A straight rename leaves one name everywhere.

Before renaming I still need to check whether any other type named `Singleton` already exists, or is brought in by a namespace these files import. A clash there would make calls ambiguous or quietly bind to the wrong type. I also need to keep `GetInstanceWithoutCreate` under its present name. The `OnDestroy` path here depends on it not creating an instance during shutdown, and it must still behave that way. Namespaced type arguments such as `PointGame.UGUIHelper` have to keep resolving exactly as before.

The rename reaches well past this file. The same accessor is used in the Game4 back page, in `RootForPointGame`, in the Game14 options menu and in further files, and all of them need the same edit along with the class declaration itself. Partial edits won't compile, so the whole set has to go in together. Searching the project for the old name afterwards should find nothing left, including in comments, so readers are not sent looking for a type that no longer exists.

Nothing about logic should move. The seated check still compares ids in `memberlist` only. The full check is still an exact equality with `maxmember`. The sit-down coin test is still strictly below `minGold`. The stand/sit label still falls back to "sit down" when account or room info is missing. Events 7 and 8 are still subscribed in one lifecycle method and unsubscribed in `OnDestroy`. The quick-seat request still passes "5" with the current room type and -1 for the trailing arguments. I'll keep each line otherwise identical so that review only has to confirm the type name changed.

For verification, the main bar is that the project compiles cleanly. That alone catches any missed reference. Beyond that, a quick pass through the menu is enough to confirm behaviour is unchanged. It should show the correct stand/sit label, refuse sit-down in a full room with the full-room tip, show the not-enough-money toast when coin is below `minGold`, and play the close sounds. Leaving the page should not recreate the event hub. If there are unit tests around the accessor, they should check that `GetInstance` returns the same object on repeated calls, and that `GetInstanceWithoutCreate` returns null before any instance exists.